The editor builds file paths by gluing folder names to file names with a hard-coded backslash. This covers project.fsp, inteIndex.txt, the images folder, the temp work folder and its audio subfolder, PlayList.txt, media.fs, recorded clips, split and concat outputs, and the ffmpeg executable. That ties path handling to one separator and sits oddly beside places that already use forward slashes, such as the "project/" prefix passed to the project loader. All these joins should use forward slashes instead. Loading, saving, backup and restore, temp cleanup and ffmpeg runs must keep behaving exactly as they do now.

Today this form joins paths by plain string concatenation with a backslash literal. It does this in most spots that touch the disk. It loads and reloads Global.ProjectFolder plus project.fsp. It loads inteIndex.txt and the photo file, and passes the images folder to ParseXmlToNote. It backs up project.fsp to project.fsp.adv.tmp and restores it on failure. It creates the random _fsAdv_ temp folder and its audio child, and writes PlayList.txt and media.fs there. It names imported audio and Rec(n).mp4 recordings, names Concat_i.ts pieces, and points ProcessStartInfo at ffmpeg.exe under Global.AppPath. The split, remux, merge and freeze-frame calls also prefix content.strFsPath or content.strVideoPath with the project folder.

The need is consistency, not one failing call. The separator is written out by hand dozens of times, so any move away from backslashes has to touch all of them. A join left behind produces a path in a different style from its neighbours. The related editor forms build the same kinds of paths, such as project.fsp, inteIndex.txt, icons/cursor.gif, BGM.mp3 and debugmode.txt. They need the same treatment so the project folder is addressed one way everywhere.

I will keep the concatenation and only swap the literal for "/". Path.Combine is tempting, but it does not keep behaviour the same. It returns the second argument unchanged when that argument is rooted. So a rooted m_fsp1.PhotoFile or content.strFsPath would quietly drop the project folder, where plain concatenation keeps it. On Windows, Path.Combine would also reinsert a backslash, which defeats the point. A literal swap keeps every call's shape, so the diff to behaviour is limited to the separator.

Several edge cases need attention. The folder parts often come from elsewhere. The Temp environment variable and probably Global.ProjectFolder and Global.AppPath carry backslashes, so results will be mixed, like a Temp path ending in /_fsAdv_xyz. The .NET file APIs accept that on Windows, and so should CreateProcess for the ffmpeg path, but I want to confirm the ffmpeg launch. PictureBox.Load takes a path-or-URL string, so I should check that a mixed-separator path still loads the photo. The m_listSrcFiles entries end up in PlayList.txt, and ffmpeg should read forward slashes there, but that is worth a real run. The uniqueness loops for temp folders, audio names, Rec files and the inte_ list still rely on File.Exists and Directory.Exists, so they work the same.

Other code still needs a look. Anything that compares these strings against paths built elsewhere with backslashes could stop matching. That includes dictionary keys, equality checks on m_listSrcFiles[0], and paths returned by Global.GenerateFileName. Code that splits on backslash to get file names would also break. The remaining editor forms and any helpers that build project paths should move to forward slashes together, so nothing is left half-converted.

A test should check several things. After opening a project, the player, photo, interactive index and note images all load from the project folder. Saving creates and then removes project.fsp.adv.tmp, and a failed save restores project.fsp from it. The temp folder and its audio subfolder are created and media.fs is cleaned up. Importing audio twice with the same name yields distinct files. Recording gives Rec(0).mp4, Rec(1).mp4 and so on. A split-and-concat save actually runs ffmpeg and produces the merged output.